Only character type 0 has a pattern entry, and the speech-bubble pattern table is never filled in. Placing a person or a closed or open chest, or showing a speech bubble, therefore finds no data. These should display and blink properly.

Today chr_ptn_idx_tbl holds a single row, for type 0. Any lookup by character type 1, 2 or 3 probably runs past the end of the array. hukidasi_ptn_tbl is declared but never initialised, so reading a bubble's pattern hits a null. The real rows are not in the sources, so I add rows for the leader, a person, and a chest closed and open, each with pattern base 0 and talk pattern 0, matching how chr_ptn_tbl is already filled with pattern 0. I also give the bubble table three kinds, each with its mark pattern (136, 137, 138) and a blink partner, where -1 means none. Only the third kind blinks, with 139. Kind 1 is the bubble over the character next to the leader.

Any code that draws a bubble needs a look to confirm it treats -1 as "no second frame". A test should check that types 0 through 3 index safely and that kind 2 alternates between 138 and 139.